The admin area hides its own failures. When a user with no company creates a product, the request is quietly sent to the reports page. When a report page (Reports, DueForApproval, DueForRenewal, DefaultersList, GeneratedDemandNotes, GeneratedEReceipts) cannot be built, the admin is sent to login. A failed save also looks like a normal redirect. A missing company should answer 404. Real errors should surface so they get noticed and can be diagnosed.

Several AdminController actions wrap their work in catch (Exception) blocks that turn any failure into something harmless-looking. The report actions return RedirectToAction("login", "admin"). CreateProduct returns RedirectToAction("Reports"), and another catch returns null. In CreateProduct the company lookup uses FirstOrDefaultAsync and then reads company.CompanyID straight away. For a user with no company, that throws a null reference, the catch swallows it, and the user lands on Reports. A missing company and a broken database are therefore indistinguishable. I could keep the catch blocks and just redirect to an error page. But the handling that already exists elsewhere, answering 404 for missing things, suggests a clearer rule: an expected "not found" becomes HttpNotFound, and everything else propagates. So I check for a null company explicitly and return HttpNotFound, and I change the catch bodies to rethrow.

The tests need to pin both halves down. For user "nobody", CreateProduct should give an HttpNotFoundResult. With a BEFORE INSERT trigger on CompanyProducts that raises, CreateProduct for "u1" should throw, and CompanyProducts should stay empty. The report test should now expect each action to throw instead of redirecting to login. Other actions probably share the same swallow-and-redirect habit, so their tests will likely need updates alongside this one.